The test helper that answers modal windows has two problems. First, it will not answer a window that comes back after being hidden, because it still thinks that window was already handled. The file window in the main window tests is reused this way, so its later appearances go unanswered. Second, if a scripted answer throws, the window stays open and the test hangs. The helper should treat a re-shown window as new, and an answer that fails should end up as a failed test, not a stuck one.

Tick finds the topmost visible modal form and skips it if it is the same object as Answered. That guards against answering the same window twice across ticks. But a file window that is hidden and shown again is the same Form object, so the second time it appears Tick sees it as already answered and leaves it alone. I'll subscribe to the form's VisibleChanged when I answer it. The handler unsubscribes itself and clears Answered if it still points at that form. This is better than comparing window text or clearing Answered on a timer, because it resets exactly when the window goes away. It also doesn't leave handlers behind on forms that are disposed. The handler fires on any visibility change, but the first one after answering is the hide, so that is fine.

Second, I'll wrap the dequeued action in Try. A failing answer, such as FindAll's index being out of range in the Choose helper, is recorded in Seen as "unanswered: " plus the message, and then the window is closed, so ShowDialog returns and the test fails on its assertions. Tests should open the file window twice in a row, and should check that a broken answer shows up in Seen.